A random-access write over an LBA range never writes the last sector of that range, so the top of the range is never exercised. A random write should be able to reach every sector from MinLBA through MaxLBA inclusive, without ever writing past MaxLBA.

The test runs a random write with MinLBA 10h, MaxLBA 1Fh and a fixed transfer of 8 sectors, and checks that the pattern shows up in sector 1Fh. The start LBA for each command is probably picked with an exclusive upper bound, or one off by a sector, when fitting the transfer inside the range. That means the highest legal start, 18h for an 8-sector transfer, is never chosen. I need to find where RandomAccessParameters turns MinLBA, MaxLBA and the transfer size into a start LBA. Then I will make the highest start whose transfer ends exactly at MaxLBA reachable. I prefer that to simply widening the bound, which would risk letting a transfer spill past MaxLBA.

The edge cases are a transfer as long as the whole range, which leaves exactly one start, and a transfer longer than the range. Both still need checking against the existing validation. The test uses the simulated SAS drive. It runs 200 commands, enough to hit all 9 possible starts with near certainty, each writing 0xA5. It then reads media.bin at sector 1Fh and sector 20h. It should pin two things: sector 1Fh is filled with 0xA5, and sector 20h is still all zeros, so the write stops at MaxLBA. It should also check that the report still says "---Random Write Complete!---".